Several form members are named with opaque hex-like identifiers (the scanned-records folder text box, the "has subfolder" checkbox, the results table). This makes the setup and load code hard to read or review next to well-named siblings such as chkKhongThuMucCon. The members should get descriptive names, and behaviour must stay exactly the same.

Right now the constructor sets GlobalDefining.strPaperPath into a text box named ca8a2173eaf268643c82122500644f303. It then sets a checkbox named cad4f92a85ecfd9523b426060e4eb72aa against chkKhongThuMucCon, depending on whether strSubFolder is neither "" nor "0". The loader adds a "DangKy" table to a new DsDangKy and stores it in ca007686a70c577c326a794043f0fdd3e. These names tell a reader nothing. Since the paired checkbox is already chkKhongThuMucCon, I'll follow that Vietnamese naming: txtThuMucHoSoQuet, chkCoThuMucCon and dtKetQua. This is a pure rename, not a wrapper or alias, so the branching on strSubFolder and the fresh-DsDangKy behaviour stay untouched.

These members are shared across the partial class, so every reference has to move together. That includes btnBrowse_Click writing the selected path into the same text box, the parcel update loop that reuses dtKetQua, and probably the designer file that declares the controls. Related opaque names like the query string, file text box, grid and folder dialog should be renamed in the same pass. A build catches any leftover reference. A quick check should confirm that "0" still selects "no subfolder" and that browsing updates the folder box.